Loading a saved player ship duplicates components the ship already carries from its prefab. For example, the prefab's cooler ends up mounted twice after Continue. Loaded ships should have exactly the mounts and children they had when saved. Loaded components should also be set up the same way as components equipped during play, so a reload does not change the ship's loadout or behaviour.

ReadMount reads a count of child IDs. It skips empty IDs, and for every other ID it looks up the original with ShipComponent.GetByID and clones it with GameObject.Instantiate. The mount is not empty at that point, though. The ship's setup has already mounted the prefab's children, and WriteMount saved those same children. So every prefab child gets a second copy on reload.

My fix is to snapshot the mount's current children before the loop. For each saved ID, I look for a child with a matching SerializedID, take it out of the snapshot, and move on. Only unmatched IDs get instantiated. Removing the match from the snapshot means two identical saved IDs consume two existing children, not one. I also want to replace the raw Instantiate call with ShipComponent.CreateInstanceFrom, which the tests use when equipping. That way a loaded instance is probably prepared the same way as one equipped at runtime; I still need to check that it returns null the same way for the existing null check. Prefab children that have no saved ID stay mounted, and that case is worth a look. A test should quit, reload, and assert that the mount listing shows the prefab's cooler exactly once.